At boot, the controls help setting is read as a bool, but it is stored as an int (1 on, 0 off, defaulting to 1). The startup value should come from that int. That way controls help appears exactly when the saved setting says it should. A test should confirm this.

In GameManager's startup, SettingsManager.SetDefaultSetting stores ControlsHelp as the int 1. The very next line then sets ControlsHelp.ShowControlsHelp from SettingsManager.GetBool. Everywhere else, including the restore-defaults path my existing test covers, this entry is treated as an int. Reading its bool slot probably doesn't reflect the int the player saved. The cleanest fix is to read it the same way it is written: GetInt(ControlsHelp) == 1. I won't write a bool alongside the int, because that would leave two values that can drift apart. Any value other than 1 comes out as off, which matches the 1/0 convention.

For the test, I'll add an assertion to OptionsAndPauseRestoreDefaultsTurnsControlsHelpBackOn, right after Game.ToMainMenu(). It checks that ControlsHelp.ShowControlsHelpActual equals GetInt(Keys.ControlsHelp) == 1. That pins the boot-time read to the int value before the test goes on to restore defaults. I'll also update the comment to say that the boot reads it from that value.